Clicking, hovering over or leaving an interaction that has no paired highlight circle throws a null reference exception in the highlight manager. This can happen when the interactive character changes or scenes load. Interactions without a highlight should simply show no prompt, while taps still register and the tap sound still plays.

Right now DetermineHighlightType runs interactHighlightPairs.Find with a predicate on the interaction and reads .highlight straight off the result. If no pair matches, that lookup itself probably fails before the caller ever gets a value. Even when a highlight does come back, the click handler and both hover handlers call ShowPrompt on it without checking. So any interaction that is not registered in the pairs throws. That is likely after a scene change or a switch of interactive character, which the new character test exercises.

I'll route the lookup through GetTouchCircleForInteraction, which I expect returns null when there is no match. I still need to check that it really does. Then I'll guard every caller. On click, I skip only the prompt, so that hoveredInteraction is still cleared and PlayTapSound still runs. On hover enter and exit, I assign hoveredInteraction first and return early when the highlight is null, so that state stays consistent. A test should click and hover an unpaired interaction and expect no exception, and the tap sound should still play.